Several tests build a graded feature line the same way: they draw a polyline through fixed plan points, make one of its segments an arc, create a feature line from it and set the elevation of each point. Each test repeats this inline, and one near-copy lives in the alignment tests, where the arc is always on the second vertex and the line is always open. I want one shared way to build such a fixture that both test classes use. It should allow open or closed lines and an arc on any vertex, so the fixtures stop drifting apart and new tests can use it.

Today the figures tests build graded feature lines inline in three places. The grading test adds an open polyline, sets a bulge of tan(π/8) at vertex 1 and an elevation of 10, and creates a feature line named "Arc". It then sets points 2 and 3 to 14 and 16. The first offsets case does the same setup but goes through AddFeature and leaves every point at 10. The closed offsets case puts the bulge on vertex 2 and sets six elevations in a loop, 40 + I Mod 5. Separately, the alignment tests keep their own GradedFeature. It creates "FA" from an open polyline with the bulge fixed at index 1, and can place the line in a site.

The need is plain duplication. The helper in the alignment tests can't serve the figures tests: it hard-codes open lines and vertex 1, and the closed offset fixture needs vertex 2. I'll move a generalised version into FiguresTests, next to AddPoly, and make it Friend Shared so AlignmentTests can call it as FiguresTests.GradedFeature. It takes Closed and BlgIdx in addition to the plan pairs, bulge, elevation array and optional site. The body stays as it was: add the polyline, set the bulge, create the line with FeatureLine.Create("FA", polyline, site), then set each point's elevation in one transaction. Moving the helper to the class that already owns AddPoly seems better than keeping it in the alignment tests and reaching across from FiguresTests.

Edge cases follow from replacing inline code with explicit elevation arrays. For the first grading fixture the old code set the polyline elevation to 10 and overrode points 2 and 3, so the array is {10, 10, 14, 16}. The offsets fixture only had the polyline elevation, so it becomes {10, 10, 10, 10}. The closed line has five plan vertices, but the old loop set six points, 0 through 5. That means the feature line repeats its start as the last point, and 40 + I Mod 5 gives {40, 41, 42, 43, 44, 40}. I'll note that in the helper's comment so callers know a closed line needs one more elevation than it has vertices. The helper no longer sets Polyline.Elevation, and every point gets an explicit value, so the result should be the same. I still need to check that FeatureLine.Create with a null site behaves as AddFeature did for the offsets cases.

The grading fixture's name changes from "Arc" to "FA". Its assertions find the line with AllOf(...).Single(), not by name, so that should be harmless. The offsets tests also keep the returned id in Fid. I should check that nothing else in the file depends on the name "Arc".

The other required change is in AlignmentTests. Its private copy goes away, and its four call sites move to FiguresTests.GradedFeature, passing False for Closed and 1 for BlgIdx to match the old fixed behaviour. The site-bound call passes SitOid through. AddFeature stays in FiguresTests, because other tests probably still use it; I should confirm before thinking about removing it.

For testing, the existing assertions are the check. The graded arc must still interpolate to 104.9130 and 112.6304. The offset lines must keep their expected points, their tan(π/8) bulges and, for the closed case, F.Closed. The alignment lengths of 117.1239 and 121.4159 and the station elevations must not change. If all of these still pass, the shared helper builds the same fixtures the inline code did.